The theme tile control has a misspelled public method, BegionEdit, which callers have to type, and a private field named mouserEnterColor. Its doc comment also reads "Mouser Enter Color". Callers should be able to put a tile into its name-editing state through a correctly spelled BeginEdit, and the misspellings should be cleaned up.

Today the tile exposes BegionEdit. It switches the control into its text input state by calling changeState with IndexCode.Input, so the user can type a new name. The method works, but the name is a typo, and every caller has to repeat it. The MouseEnterColor property is spelled correctly, but it is backed by mouserEnterColor and documented as "Mouser Enter Color". Renaming the private field and fixing that comment change nothing outside the class, since the public property name stays the same.

BeginEdit is a public API change, so I rename callers along with it. The example wires PictureClick to first.BegionEdit(), and the test calls tile.BegionEdit() twice. Other callers may exist, so I still need to search the project. A compatibility shim for the old name is probably not worth keeping, because it would preserve the typo. The existing test already covers the behaviour: after BeginEdit, txtLable becomes visible, Enter commits "Ocean", and Escape discards "Forest". It should still pass unchanged apart from the call name.